The tray icon's context menu has no automated coverage on this PC. Each entry should be checked end to end: opening the local server address, the logo folder and the log file, opening the setup page, restarting the server, and the quit entry, which must not end the tray when dismissed. Without this, a reordered or broken menu entry goes unnoticed until a user hits it.

The test class already has an installation fixture `i` that exposes the port, the folder, the address and the tray process, and helpers in `Umgebung` for shell commands, checking what was opened and fetching URLs. I can drive the real tray through xdotool: right-click near the top-right corner of the display, at `x - 13`, 13, where the icon should sit. Then I press Down a given number of times and press Return. A small local helper `Waehlen(runter)` keeps this readable. Selecting by position is brittle, but the menu has no other handle from outside, and a wrong count shows up as a failed assertion on what was opened, not as a silent pass.

For the open entries, `Umgebung.Geoeffnet` covers the address, `Konfig.Logoordner` and `Protokoll.Datei`. The setup entry is probably handled by the tray printing a line on stdout, so I start the read before clicking and wait up to 30000 ms for a line starting with "200" and the setup index page. Then I answer over stdin with a `beenden` message so that window closes. For the restart, I count the "Server auf Port … /web" lines in the log before and after and expect exactly one more, and `status.php` must still report `"ok":true`. For quit, I press Escape after selecting it and assert the tray has not exited within 2000 ms. That is probably a confirmation the user can cancel, though this still needs a look.